The limited-time / privilege pack window no longer fits the updated shop and config types. `Proto.ShopType` no longer resolves, the currency item's `SetData` now expects a third argument, and the `(uint)` casts on the pack id no longer match what `Goodslog`, `OpenVoucherPopWindow` and `SDKHandler.Pay` take. The window needs to build again against the current types. It should keep the same behaviour: list the limited-time commodities, show prize currencies, log impressions and purchase starts with the same ids and prices, and open the voucher popup and payment flow as before.

Right now the window builds its list by asking `ShopData` for `Proto.ShopType.LimitTime`. For each prize entry it calls `currencyItems[index].SetData` with the prize type and value. Wherever it passes the pack id to `Goodslog`, `TipsUtils.OpenVoucherPopWindow` or `SDKHandler.Pay`, it casts `commodity.config.proto.Id` to `uint`. `ShopRMBBuy`, though, already takes the id as-is. The surrounding project has moved on: the shop type is now referenced without the `Proto` qualifier, and `SetData` takes a third parameter. The other pack windows are dropping the same `(uint)` casts on the id and the `(long)` casts on `costTypes[0][1]`. So the id type and those method signatures probably line up now, and the casts are in the way.

I want the smallest fix that follows the new types instead of working around them. I'll reference `ShopType.LimitTime` directly and pass `proto.Id` without a cast, which matches what the sibling windows do. I won't add a conversion or wrapper here. Keeping an explicit cast to some other type would hide a mismatch if the id type changes again. The extra `SetData` argument gets `0`. I still need to check what that parameter means in the currency item. I'm assuming `0` is the neutral or default value that keeps the old display, but if it is an index or a flag, the prize rows could render differently.

On edge cases, removing the casts should leave the logged and paid id unchanged as long as `proto.Id` and the parameter types really match now. If a narrowing or sign conversion still happened implicitly, the compiler would reject it rather than silently change values, so a clean build tells me a lot. The `Goodslog` action codes stay as they are: 1 on show, 2 in `OnBuyContinue`. The 5 category and the RMB-only guard before the voucher popup also stay as they are.

The same edits are needed in the other pack windows: the month-card window, which uses `info.Id`, the other limited-time window, and the goddess and exp privilege windows, which drop the `(long)` cast on the cost. The system-entry filter now needs an `(int)` cast on `Singleton<SDK>.Ins.Type`. To verify, I'd check that the project builds, then open the window. Commodities should list, and each prize currency should show the right icon and amount. An impression log with action 1 should carry the unchanged id and price. Pressing buy should open the voucher popup with the same id, and continuing should log action 2.